The form code that loads and applies the iSearch preference file is hard to read and maintain. Its locals are called _para1 through _para6, and the same names mean different things in neighbouring methods: _para1 is a path string in one and an integer offset in another. It also carries clutter: exception variables that are never read, string-to-int round trips on values that are already integers, and empty-string concatenation around keys. I want the code to read clearly, with each value named for what it holds and the clutter gone. The load and apply behaviour must stay exactly as it is.

Right now sample_Load builds a path to iSearch_Pref.js in the current directory. If the file exists, it reads the file into TextBox3. It then keeps replacing every user_pref(" and every ); with a space while both user_pref( and ); still appear, and writes the result into TextBox1. If the file is missing, it creates it, disposes the stream and shows a message box. The apply method walks TextBox1.Lines. It skips lines that start with // or have no comma, cuts out a name and a value with Strings.Left and Strings.Right, and appends both to TextBox2. It then tries to store the value in GeckoPreferences.User three times: as a string, as a Boolean and as an integer. The last assignment that succeeds is the one that remains. The progress bar follows the number of lines in TextBox2.

The code is hard to follow because of its names, not its logic. In the load method _para1 is the path, _para2 is the file text and _para3 is the prefix. In the apply method _para1 is the start offset of the value, _para2 is its length, _para3 is the name, _para4 is the value, _para5 is the loop index and _para6 is the comma position. A reader has to rebuild that mapping every time. I'll rename them to prefsPath, prefsText, prefPrefix, valueStart, valueLength, prefName, prefValue, lineIndex, commaIndex and lines. The existing comments already describe the example line in those terms, so the new names fit them.

I'll also remove the noise. Every catch block declares System.Exception exp and never reads it, so those declarations go. The ProjectData.SetProjectError and ClearProjectError calls stay, so the catch blocks still swallow errors the way they do now. Conversions.ToInteger(Conversions.ToString(x)) on an int just gives back the same int, so MaxValue and Value can take TextBox1.Lines.Length and TextBox2.Lines.Length directly. The key expression ("" + Strings.LTrim(_para3) + "") is the same string as Strings.LTrim(prefName). The explicit (object) casts are not needed because string, bool and int convert implicitly for the indexer assignment. prefValue is already a string, so the .ToString() in the AppendText call can go as well. The "// Catch" and "// Finally" trailer comments add nothing.

I'm deliberately not changing anything else while I clean up. I won't collapse the three tries into a single parse, and I won't touch the Left/Right arithmetic, the non-short-circuit & in the conditions, or the replace loop. Mixing behaviour changes into a rename would make it hard to check that the rename is neutral. Any question about how names and values are sliced deserves its own change, with its own tests.

The main edge case is null and empty text. Strings.LTrim returns an empty string for null, and Strings.Left never yields null, so dropping the "" concatenation gives the same key. The order of the three assignments has to stay string, then Boolean, then integer, because the final stored type depends on it. The variables in the two methods are locals, so renaming them has no effect outside their methods. Nothing else in the project should refer to them, though a quick search is cheap.

A test should pin the observable results for a small sample prefs file. It should cover a Boolean pref, an integer pref, a quoted string pref, a // comment line and a blank line. For that input it should check that TextBox1 and TextBox2 end up with the same text as before, and that GeckoPreferences.User holds the same key and value types afterwards. It should also check the progress bar's MaxValue and final Value, and, on the missing-file path, that the file gets created and the message still includes the path.